Calling SetEffectScale on an effect more than once compounds the scaling, but only the last factor is remembered. ResetEffectScale then restores only part of it, and calling reset again divides once more. The wanted behaviour: one reset fully restores the original scale, and any further reset leaves the effect alone.

Today SetEffectScale overwrites adjustScale with the factor, then multiplies the first child's localScale and each particle system's startSize and startSpeed by that factor. Calling it with 2 and then 3 leaves the effect six times larger, but adjustScale holds only 3, so ResetEffectScale divides by 3 and leaves a stray factor of 2. Reset also never clears adjustScale, so a second reset divides by 3 again. Both bugs come from treating adjustScale as the last factor when it should be the running product.

I'll track the product instead. The code already appears to use -1 as the "not scaled" value. If adjustScale is -1, SetEffectScale stores the factor; otherwise it multiplies into the stored value. After ResetEffectScale divides everything, it sets adjustScale back to -1. I still need to confirm that the existing guard around the divide skips the -1 case, so a repeated reset really does nothing. A scale of 0 still breaks the divide, as the existing comment warns, and I'm not changing that. Both doc comments must be updated. A test should run set 2, set 3, reset, reset, set 2 and confirm the effect ends at exactly twice its original size.